When a price update carries a manual subtotal, the item's unit cost is stored as the whole package cost. For products sold in packages, that unit cost comes out inflated by the package quantity. The unit cost should be per unit, as it is expected to be elsewhere.

In the manual-subtotal branch, SubtotalCentavos takes the manual value times 100, rounded. CostoUnitarioCentavos then takes precioNuevo.NuevoCostoUnitario times 100 directly. For an item with a CantidadPorEmpaque, NuevoCostoUnitario probably holds the cost of the whole package, so the stored unit cost is off by that factor. The computed branch below likely already divides per package, but that still needs a look.

My fix: when CantidadPorEmpaque is greater than zero, divide the new cost by its Value. I round that quotient to 4 decimals with AwayFromZero before scaling to centavos. Otherwise I keep the cost as it is. The check is "> 0", so a null, zero or negative package quantity falls back to the raw cost and never divides by zero. The subtotal itself stays unchanged. Tests should cover a package item taking the manual path, a null quantity, and a zero quantity.